Several places switch the main window's tabs by hard-coded positions: 5 for hardware, 6 for sensors, 7 for feedback. If a tab is added or reordered, these quietly land on the wrong page. Tab selection should follow one agreed set of positions so the tabs can be rearranged without hunting down stray numbers.

Right now HardwareForTest sets tabs.SelectedIndex to 5 and SensorForTest sets it to 6. Elsewhere, the sensor button and ReadCoreTemp also use 6, and the feedback page keeps its own private TabFeedback = 7. Each of these sits in a try/catch, so a wrong index never throws. If the count changes it just selects some other page, and nothing notices. The comments even admit that "index 6 is taken to be the sensor page". That assumption is made separately in each place.

I'll use shared constants in MainForm: TAB_HW, TAB_SENSOR and TAB_FEEDBACK. Every caller will use those, and I'll drop the per-file TabFeedback so there is only one source. The try/catch stays, because a missing tab should still be ignored. I still need to check where the constants get defined and that their values match the order in which tabs are added. A test should open each named tab and assert that the selected page is the expected one, not just that the call doesn't throw.